The settings need two choices that currently have no user-facing text. One is a tag-number display option meaning "use whatever format the reader downloads in". The other is how often the program checks for updates: never, daily, weekly or monthly. Without localisable captions, these lists cannot be offered in the UI.

Right now the SID enum ends at the update-check and update-download error entries, and modStrings registers an English default for each SID through registerSID. The new tag-number helper builds the EID format list from the reader's EidDisplayFormat choices and then appends a READER_FORMAT entry. The update-interval list maps CConstants.ProgramUpdateInterval values to captions. Both lists call _SID, so they need SIDs for "The reader's download format" and for the four interval names. I could hard-code these strings in the list builders, but other captions go through the SID table and can be translated, so I add enum members and their registrations.

I append the new members at the end of the enum, so the existing members keep their values. That probably matters if any translation files key on the number, which still needs a look. A test should check that each new SID resolves through _SID to its English text, and that both lists show the expected captions in order.